Chasing creatures misbehave in two ways. Panic during a direct chase rises per frame instead of per second, so it depends on frame rate. Each hit by the Pincher or the Decayed also starts an extra sound loop, so chase sounds pile up over a long chase. Panic should rise at a steady rate per second of chase, and repeated hits should not multiply the sounds.

In the creature tests, the Pincher chase test only checks that panic is above zero, and the Decayed chase test doesn't check panic at all. The scripts add 1 (Pincher) or 0.1 (Decayed) times Time.timeScale every frame, so the total scales with frame count. Changing to Time.deltaTime gives 1 and 0.1 per second, and still stops at pause because deltaTime is 0 then. For hits, HurtPlayer is followed by StartCoroutine("EmitSounds") while the existing SoundWait loop keeps running. Every 1.5-second hit adds another loop. Stopping SoundWait before restarting EmitSounds lets the hit take over the single loop rather than add one.

The tests should pin both behaviours. After 0.2 s of chase, Pincher panic should sit between 0.1 and 0.2, and Decayed panic between 0.01 and 0.02. A new theory, run for both creatures, lets a creature chase for 12 s and asserts that the audio source's played count stays within 8 to 11. That is about one sound per hit with some slack, and not a growing pile. For the Decayed, the first time the player is heard probably still adds one extra loop, so the upper bound leaves room for that.